On startup, the default URP asset never becomes the active render pipeline when the default type is ModelRendering. Graphics presets get applied to an asset the engine is not using, so settings like anti-aliasing have no visible effect. The default copy should actually be in use.

UseURPAsset returns early whenever _currentInUseURPAssetType already equals the requested type. That field starts as ModelRendering. So during initialization, when the default asset's type is ModelRendering and the manager calls UseURPAsset(_defaultURPAssetType), nothing is assigned. QualitySettings.renderPipeline stays as whatever it was, and the instantiated default copy that presets modify is never used. I could special-case the init path and assign the pipeline directly there. But making the guard check reality is more robust: skip only when the type matches, the type is known in _allURPAssets, and QualitySettings.renderPipeline is already that asset. This also recovers if something else swaps the pipeline. The ContainsKey check keeps the indexer from throwing for unknown types, which still fall through to being ignored.

I'll update the comments to match. A test should build a manager with a ModelRendering asset and a graphics settings manager with a High preset. It should then assert that QualitySettings.renderPipeline is the same object as GetDefaultURPAsset and that the preset's MSAA value reached it.